When a tab is added to a TabHeaderControl that is already on screen, it does not take its fair share of the strip. The new bar ends up too narrow or overlapping its neighbours. Every tab should get an even share without overlap, however late it is added.

The header lays its bars out across its width, one per item in Items. Adding items before the control is shown works. Adding one afterwards through header.Add(data, false) apparently leaves the new bar out of that share. The likely cause is that the layout is computed once, when the control is first shown or resized, and Add does not run it again. I still need to check that in the control. The fix belongs there: adding an item should lay out every bar again, not just size the new bar by itself.

The test should host a header docked to the top of a form, 30 high, with two items. It pumps messages so the header is shown, then adds a third item and pumps again. Sorting header.Bars by Left, it should pin down three things. There are three bars. Each bar is at least a third of the header's width minus a small tolerance. Each bar's Right is at or before the next bar's Left, so none overlap.